The per-frame code that fills the car, person, bus and police counter labels in InGameController wraps each count in redundant parentheses and calls ToString() explicitly. Clean this up so the label-building code is easier to read. The on-screen "count/total" text must stay exactly the same.

The per-frame update in InGameController sets CarText, PersonText, BusText and PoliceText. Each one takes the count, wraps it in parentheses, calls ToString(), then appends "/" and the total. The totals are already concatenated without ToString(), so the code is inconsistent. The parentheses do nothing, because the count is a plain field and not an expression. In C#, once a string literal is in the concatenation, the numeric operands are converted to strings anyway. So dropping both the parentheses and the ToString() call leaves the text unchanged.

The one edge case I need to get right is evaluation order. If the first two operands were both numbers, `CarCount + "/"` would still be fine, but something like `CarCount + CarCountTotal` would add the numbers before any string appeared. Here the second operand is the "/" literal, so every + after it is string concatenation, and no arithmetic can slip in. Nothing else needs changing. A check that each label reads "count/total" with the expected values would pin down that the behavior is preserved.